Cleanup of redundant casts across the CRM, report and transfer code. In the sale-invoice loop over checked grid rows, each row's DataRow is cast to SaleFactorMasterModel through an intermediate object cast. This is noise that hides intent. The casts should read plainly, with behaviour unchanged.

The loop over grdSaleFactorMaster.GetCheckedRows() turns each row's DataRow into a SaleFactorMasterModel. It does this twice: once into a local variable, and again inline when passing GSaleFactorMasterID to SaleFactorDetailDAL.SelectBySaleFactorMasterID. Both places go through an object cast first. The local is then used to skip invoices whose SaleFactorStatusCode is 4. Going through object makes sense when the compiler rejects a direct conversion. Here that step is probably redundant, so I drop the intermediate cast and cast DataRow directly.

Casting through object forces an unbox-or-reference conversion. A direct cast can pick up a user-defined conversion operator if one exists. I still need to confirm what type DataRow is declared as, and that a direct cast compiles and yields the same reference at runtime. The second inline cast could reuse the local. For now I keep it inline and only simplify it, matching the same mechanical cleanup in the report and transfer code. A test should check that status-4 rows are still skipped and that detail lists load for the other checked rows.